On the castle minimap, the two short dashed lines drawn near the end of this shape's drawing code do not end where they should. They should run from the halfway point toward each endpoint and finish at the midpoint `mid`, matching the other strokes drawn around it.

The method maps local points to control space with the helper `P`, and every other `DrawLine` call in this block passes a raw point through `P` once. The two `DrawDashedLine` calls give their end argument as `P(P(mid))`, so the midpoint is transformed twice. Their start points, `P((a + mid) / 2)` and `P((b + mid) / 2)`, are transformed once. Unless `P` is the identity, the dashes end at a mapped-again position away from `mid`, probably off toward a corner or out of the map's bounds. Then they no longer end beside the other lines that start just off `mid`.

The fix is to drop the extra `P` so both ends go through the same single transform. The color, width and dash length stay as they are. I should check whether any other call site double-wraps `P` the same way. A visual or unit check should confirm that each dashed line's end matches `P(mid)`, the point the `DrawLine` calls start offset from.